A critical value search run without the Hessian seek does not carry on to its result. After a stable step, the next mesh convergence run never starts, so the search stalls. Separately, if the user stops a search midway, Reset restarts the engine but leaves the sweep marked as running. A search should run to its result, and Reset should fully end a stopped one.

When the reader sees the lagrangeFileUpdated marker, it only sets gLagrangeFileUpdated to True and queues nothing. In the search without the Hessian seek, that marker is what should send the next mesh convergence run. Unlike the ParIncMachineSimulationComplete_string case, which queues ParIncMachineNext, nothing acts on the flag here, so the search stops after a stable step. I will also enqueue LagrangeUpdate onto gReaderActions when the marker arrives. That keeps the step on the same reader-action path the other cases use, rather than adding a separate poll of the flag. I still need to check that LagrangeUpdate is harmless when no search is running.

tsbReset_Click restarts the engine through StopSE and StartSE but never clears sm_state or gParIncMachineRunning. A search the user stopped therefore stays armed. It should set both back to their idle values before restarting, and its summary should say it now ends a sweep left running. The test runs a search without the seek and checks two things: the last CVSy lies between 1.0 and 1.005, and sm_state returns to 0. It then forces a running state and checks that Reset clears both sm_state and gParIncMachineRunning.